The analysis grid item does not do its two basic jobs. Switching to analysis mode or refreshing a query leaves the grid's cells empty: no values, formats, indents, input cells, comments or charts appear, and the item's range and print area do not follow the result. Saving a workbook also loses the grid's settings (its on/off flags, clip modes and assigned charts), so a reopened workbook comes back with defaults. The grid should draw its result in analysis mode, stay undrawn in design mode, and keep all its settings across save and reopen.

The grid class already has the pieces for drawing. ScrollRender calls RenderValues and RenderFormats1, and there are helpers for indents and input cells, comments, charts, the item range and the print area. The class also has SetAttributes, which reads each flag as True only when its value is "X". What it lacks is an override of the base item's render hook and of its attribute writer. Because of that, a refresh runs only the base behaviour, and saving writes only the base attributes. Nothing grid-specific is ever drawn or stored.

For rendering, I'll override OnRender and call MyBase.OnRender first, so the base class still does its share. In design mode I exit early, because there the sheet should show design shapes and not data. Next I ask pGridClipArea.RecalcBuffer(True) whether there is anything to draw, and exit if it returns False. After PrepareRender the order matters. Values go first, then formats, then indents and input cells, which need the Worksheet. Comments are drawn only when BExUtil.isActiveANA_SHOW_COMMENTS is set. Charts come after that, then AdjustItemRange and AdjustPrintArea, so the range and print area follow the clip area that was just filled. Last, I store RangeAddress in pOldRangeAddress, so the next render knows what to clear. The base's OnRenderClearOldRange hook simply delegates to the existing clearOldRange. The icons are not drawn here; they come with AfterAutoFit, and I'll say that in the doc comment. I could have grown ScrollRender into the full render, but scrolling deliberately skips the range and print area adjustments, so I keep the two separate.

For saving, GetAttributes has to mirror SetAttributes exactly. Every flag that SetAttributes reads must be written as "X" or an empty string under the same name. A name that is missing or misspelled would silently come back as False on reopen. To keep names and fields side by side, I'll build a dictionary from name to Boolean: FORMULA, REFERENCE_KEYS, the hierarchy and sort icon flags, FORMAT, NAVIGATION, AUTOFIT, ADJUST_PRINT_AREA, DRILL_DOWN_ON_CONV, PROTECTION, DO_NOT_DELETE_NUMBER_FORMATS, HIGHLIGHT_STRUCTURE_MEMBERS, SHOW_COMMENTS_AS_EXCEL_COMMENTS and SUPPRESS_NEW_LINES. I still need to check these names against SetAttributes one by one. The clip modes are written by pGridClipArea.GetAttributes. Each chart is written as a CHART and CHART_SHEET pair with a 1-based Index.

There are a few edge cases. The base's GetAttributes may return Nothing, in which case ArrayList.AddRange throws ArgumentNullException. I catch only that exception and carry on. I reuse one BExDeSer_ItemProp variable for every entry, which is only correct if it is a value type. I believe it is a structure, but I'll confirm, because with a class every entry would end up as the last one. The flag entries keep the variable's starting Index, and only the chart entries set theirs. After the chart loop the variable still holds a chart Index, but nothing is added after that, so nothing is affected.

Other parts still need a look: whatever calls OnRender and OnRenderClearOldRange in the base item, and whether the order of AfterAutoFit and the icons still fits.

Tests should pin down three things. In design mode the grid leaves the cells empty, and in analysis mode it draws the query's result, including the overall result row. Saving and reopening a workbook with non-default flags, a clip mode and a chart restores all of them. A grid with no charts saves without any CHART entries.